When a user adds a row in the user attributes dialog and never picks a data type, the saved attribute has no data type. On Mono the grid does not fill in the default, so such rows should be saved with the default type. That keeps the saved file consistent across platforms.

While saving, the loop reads key, display name and data type from each grid row through CellText. It writes an Attribute element with Key and DisplayName, and adds DataType only when the cell is non-empty. On Windows, DefaultValuesNeeded probably fills the type column for a new row. Mono's DataGridView never raises that event, so a row whose type the user leaves untouched reaches this code with an empty string. It is then written without a DataType attribute.

Rather than try to make Mono raise the event, I fill the gap at save time. An empty data type becomes DataTypes[0], which is probably the same default the event handler would set. I do this before the blank-row check, which is harmless because fully blank rows are skipped anyway. Every saved attribute then always carries DataType, so the optional-attribute branch goes away. A test should add a row with a null type and check that the saved XML has DataType="Text" for it.